After a record is saved on the add page, the user is sent to whatever return URL is stored in the session for this table, and only falls back to the list page when none is stored. A value left over from earlier browsing can therefore send users somewhere unexpected. The add page should always return to the list page. While at it, page and table members that nothing uses should go, so the class is easier to read.

Today the ReturnUrl getter reads ew_Session(SessionKey("ReturnUrl")) and returns ListUrl only when that value is empty. Its public setter lets any page write to that session slot, so the destination after an add depends on earlier activity in the same session rather than on the add page. The simplest fix is to make ReturnUrl read-only and have it return ListUrl directly. Clearing the session key before each add would be the other option, but that still keeps a hidden input that other code could set again. With no setter, any code that still assigns ReturnUrl stops compiling, which shows me exactly which call sites to remove. I still need to search the project for those assignments and for any direct reads of the "ReturnUrl" session key.

The same class also has PageID, a CurrentPage pass-through to m_ParentPage, and ViewUrl (the view.aspx link built from KeyUrl), which appear unused. In the security class, IsAdmin looks the same way. I'll remove them and rely on the build to find any remaining references, including ones in markup that only show up when pages compile. A test should add a record after a return URL was set in the session and check that the redirect goes to ListUrl. It should also confirm that an empty session still lands on the list page.